Some schedule and alarm data breaks when it is copied or saved. Copying an alarm gives the copy an empty Id, not the source's Id. A day entry built with no XML, or with fewer hour elements than the maximum, ends up with missing hours, so the missing slots never come out as empty hours. A calendar item with no start or end date fails when its summary XML is built. Copies should keep their identity, and partial or missing data should load as empty values and save without errors.

On the alarm side, the code that copies settings from another config copies every setting but never the Id, so `new Alarm(source)` leaves the copy at `Guid.Empty`. I will assign `Id = config.Id` inside the `config != null` block. Updating an existing alarm from another must still keep the target's own Id, so I need to check that the update path does not also run through that assignment. The existing test gets a new name, and it now asserts that the copy has `source.Id` while the updated target keeps its own id.

For `DateData`, the loop over hour slots calls `hours.ElementAt(h)`. When the XML has fewer `Hour` elements than `MAX_COUNT`, that call throws. The empty catch swallows it, so every later slot is never assigned. When the element is null, `_SetVer1` is skipped and no slot is filled. I would rather pass a null element down than add bounds logic, so I switch to `ElementAtOrDefault`. That relies on `HourData` treating a null element as an empty hour, which the constructor probably does, but it needs a look. In the null-element branch I fill every slot with `new HourData(null)`. The test should check that the first hour keeps value 5. It should check that every later hour is neither enabled nor has a minute set, and that `SummaryToXml` writes `MAX_COUNT` hour elements both with and without XML.

For the calendar item, `SummaryToXml` passes `Start` and `End` straight into `XAttribute`, which rejects a null value. An item built from a null source, or from a `Calendar` element without those attributes, therefore fails. I write them as empty strings with `?? ""`, since an empty attribute round-trips cleanly. The test should cover both construction paths and assert that `start` and `end` come out empty.